Several Win32 message and flag values in our interop constants are wrong. The language-options set/get messages do not match the rich edit ones, and the "show window" positioning flag actually hides the window. Calls that use them misbehave, so the values need correcting.

The constants class declares EmSetLangOptions and EmGetLangOptions as 1245 and 1246. The rich edit messages are WM_USER+120 and WM_USER+121, which are 1144 and 1145. Anything sent with the current values goes out as a different message, probably one the control ignores or reads another way. SwpShowWindow is 0x80, but in SetWindowPos 0x80 is the hide-window flag and show-window is 0x40. So any caller that means to show a window hides it. The unchecked cast around 0x80 is odd, since the value fits in a short anyway.

I will correct the values in place and keep the names and the short type, so callers compile unchanged. With 0x40 the cast is no longer needed. I should still look at the call sites, especially any that OR this flag with others or work around the hidden window. A test should pin 1144, 1145 and 0x40.